The player can reach only two minigames from the home screen: Colour Stars and Fruit Catcher. The CakeStack minigame exists in the game but cannot be opened or played in the player. It should be launchable from home, keep its score and play a sound on a perfect stack.

The assets registry holds one navigation entry per minigame: PlayColourStars and PlayFruitCatcher, each naming its target scene. It also holds score objects with their threshold values, plus timers and events such as FruitCaught and BombCaught. CakeStack needs the same kind of entries. I am adding a PlayCakeStack navigation to "CakeStack", a CakeStackScore with thresholds 1, 5, 15 and 30, and a CakeStackPerfect event. I am also adding a Perfect sound command that plays the "perfect" clip. I am reusing the existing Navigation, Score, Event and Sound helpers rather than building these objects by hand, so the new entries behave like the existing ones.

Around this, the home screen needs a "Cake" button next to Stars and Fruit. The scene has to be registered under "CakeStack", and a new scene builder has to connect the game manager's score and perfect event to these assets. Tests should check the following: layers stack and the camera follows; a stop within tolerance snaps into place, scores 3 points and plays "perfect"; an overhang on either side is cut off as a falling piece and scores 1 point.